When video initialization runs more than once, or its timeout delay gets cancelled, the player can wrongly report a media failure. A delay source left over from an earlier call also keeps running. Only a genuine timeout should mark the media as failed, so valid playback isn't torn down.

WaitInitWithDelaySafeAsync assigns a fresh linked CancellationTokenSource to _delayCancellationSource on every call. It never cancels or disposes the previous one, so an earlier delay can keep running and that source is never disposed. The method then races the delay against the init task. If the delay finishes first, it calls MediaFailed. But a delay task that was cancelled also counts as completed. So if cancellation lands before the init task finishes, for example through the dispose token or a later call's cancellation, firstCompletedTask can equal delayedTask even though no timeout happened.

I'll cancel and dispose any existing _delayCancellationSource before making the new one. I'll also change the failure check so MediaFailed runs only when delayedTask wins and is not IsCanceled. This keeps the current structure and stays within this method. Tests should pin down three cases: a real timeout still triggers MediaFailed, a cancelled delay does not, and calling the method twice cancels the first delay.